The battle pause menu can be slow or fail to appear because setup waits for every object the scene has loaded, not just the pause UI. It should open once its own UI is ready. The give-up button should also reliably accept taps once its handler is registered.

Today the loading coroutine of euiBattlePauseMenu spins on the scene-wide isLoaded flag. The comment there even admits it waits for every object loaded by the scene. That couples the pause menu to unrelated loads. Anything slow elsewhere in the scene delays the menu, and anything stuck blocks it. The dictionary built just before the loop holds the pause UI loaded through LoadObject(PauseUIName). So the right condition is to wait on that entry, cast to nguiObject, through IsLoadedObject. I'll reword the comment to match. The isError check after the loop stays as is. I still need to confirm that IsLoadedObject returns, or lets the loop exit, when the load errors, or the coroutine could spin forever.

For the give-up button, the OnTouchGiveupButton handler goes on with AddTouchEventOnce. It is then turned on with euiButton.SetEnabled. I'll switch that to SetTouchEventEnable, which probably targets the touch-event side directly and so pairs with how the handler was added. A test should check that the menu appears while other scene objects are still loading, and that tapping give-up calls OnTouchGiveupButton.